The shape picker dialog can only list shapes filtered one way. Base plate and other connection screens need to show just the shapes from part of the library, such as the steel shapes, and of one kind, such as W shapes or pipes. That way users cannot pick a column shape of the wrong kind or material.

The existing Show in the shapes dialog builds a list from the library and hands it to ListDialog.Pick. It preselects the entry whose Name matches the last shape picked. Callers that want to narrow by library part and by shape kind have no way to say so. I am adding an overload that takes two predicates, one over a SubDatabase and one over a Category. For each shape it builds a SubDatabase from the class of its default material, looked up through MaterialDatabase.DB.FindMaterial, and for each shape that passes that filter a Category from the shape's own type. Wrapping these in small types keeps the callers' filters readable and leaves room to grow. Raw Type predicates would work, but they say less.

If a shape's default material is not found, FindMaterial returns null. The null-conditional then passes a null PrimaryMaterial, so predicates must cope with that. ShapeDatabase needs a public Shapes list for the new overload to walk. Tests should check that both filters apply together, that a null last still works, and that the matching shape is the one preselected.